Several command and reader behaviours do not match what SQL CE callers expect. Binding a decimal parameter into a numeric(10,2) column should work and give back the same value. The reader's schema table should report such a column's ProviderType as Decimal. GetValues should fill only the result's data columns and say how many it filled. Parameters used with LIKE and IN should take the type of the column they are compared to. A statement such as CREATE INDEX, which changes no rows, should report zero rows affected. Code moved over from the real provider relies on all of these.

Today the parameter class turns SqlDbType.Decimal into OleDbType.DECIMAL. The provider-type mapping that goes the other way has cases for I8, R4 and others, but it has none for OleDbType.NUMERIC. SQL CE stores numeric(p,s) columns as NUMERIC. So a numeric column probably comes back with the wrong ProviderType in the schema table, and a decimal parameter is bound with a type that does not match the column. My fix is to map Decimal to NUMERIC when binding and to add a NUMERIC case that returns SqlDbType.Decimal. I could keep DECIMAL for binding and only add the reverse case. That would still hand the engine a type its columns do not use, so both directions should agree on NUMERIC.

The other three behaviours belong to code I still need to check. For GetValues, the reader may copy more slots than the result has data columns, perhaps bookmark or hidden columns. It must return the data-column count and leave any extra array slots alone. For LIKE and IN, parameter type inference probably only handles plain comparisons, so those parameters do not get the column's type. For affected rows, a DDL statement probably reports a stale or undefined count where it should report zero. I will find each of these in the command and reader code before I change anything. I will keep each fix narrow so that existing counts, such as those from multi-row inserts, do not change.

The edge cases follow from the tests. The decimal parameter is declared with size 19 while the column is numeric(10,2), so binding must not depend on the declared size matching the column's precision. The GetValues array has four slots for two columns. The call must return 2, and slots 2 and 3 must stay null. In the LIKE test the pattern "%" has to match all three rows. The IN list has two parameters, and both must be typed.

The tests belong in the command tests. A decimal round trip checks that inserting 12.34m affects 1 row, that ProviderType reads as SqlDbType.Decimal, and that GetDecimal returns 12.34m. A GetValues test compares the whole array with { 1, "x", null, null }. A LIKE/IN test expects counts of 3 and 2 from ExecuteScalar. A rows-affected test expects 3 from the multi-row insert and 0 from CREATE INDEX IX_A.